In the firmware flasher's device validation window, a failed serial write is not handled. If the device is unplugged or the port errors while a command is being sent, the exception escapes and the form is left in an inconsistent state. The port is not closed, the action button may stay enabled, and the identity check may still count as passed. A write failure should be treated the same way as a read failure: close the connection, disable the action, show the red "connection interrupted" state, and log the reason.

Right now SendCommand guards only against a null or closed port and then calls serialPort.Write directly, with nothing to catch an exception. The read path does catch errors. Its catch block closes the serial port, disables ActionButton and sets a red "串口连接中断" state. It never resets identityVerified, though. A write that throws (port yanked, IO error) therefore propagates into whatever called SendCommand, for example the connect routine or the poll timer tick. A read failure, meanwhile, leaves the form believing the device was already verified.

I'll pull the read-failure handling into a single private helper. It closes the port, clears identityVerified, disables the button, sets the red state and also writes the message to the log. Both the read catch and a new try/catch around the write will call it. In SendCommand the helper runs and then returns early, so a failed command doesn't produce a misleading "发送：" log line. One caller needs a follow-up check. After sending "@HELLO", the connect routine would otherwise start pollTimer on a port that has just been closed. CloseSerial probably nulls serialPort, so checking serialPort for null right after the send is enough, but I should confirm that. The protected IdentityVerified property can go if nothing uses it, which still needs a look across derived forms.

Tests should check three things. A throwing write leaves identityVerified false and ActionButton disabled. No poll starts after a failed hello. The failure message appears in both the state label and the log.